The transaction query's dateTimeFrom and dateTimeTo values are written to XML in a format the NAV schema may reject, and the result shouldn't depend on the machine's culture. The request should always carry both timestamps in the service's expected format, so queries validate under any culture.

Right now the date-time interval class exposes dateTimeFrom and dateTimeTo as plain DateTime properties and lets XmlSerializer write them. The serializer picks its own xs:dateTime rendering, which depends on the value's Kind and may include fractional precision or an offset. I don't control that, and it probably doesn't match the pattern the NAV schema demands. I'll keep the DateTime properties for callers but mark them XmlIgnore. Beside each I'll add a string property serialized under the original element name. It formats the backing field with DateTimeFormats.LongTimeFormat and CultureInfo.InvariantCulture, so hu-HU or de-DE settings can't leak in. Placing each proxy directly after its DateTime property keeps dateTimeFrom ahead of dateTimeTo in the output. The setters are empty, so reading this XML back won't restore the values. That's probably fine for a request-only type, but it's a limitation.

Formatting doesn't convert time zones, so callers still have to pass values in the zone the format assumes. That's worth checking where the query is built. The date converter that returned culture-default strings gets the same invariant treatment. A test should switch CurrentCulture to hu-HU, build the invoice and the transaction query the way ApiFacade does, and validate both against the XSDs.